The two `AddTorque` calls in `AutoDriftController` that steer the car back toward `maxAngle` and damp its spin cast `carUp` to `Vector3` where no cast seems needed. The clutter hurts readability and probably raises redundant-cast warnings. Torque behaviour must stay exactly the same.

When the drift angle goes past `maxAngle`, the controller applies two torques along `carUp`. The first is a corrective torque scaled by `(angle - maxAngle) * strength` and by `Time.deltaTime / Time.fixedDeltaTime`. The second is a velocity-change torque that damps angular velocity about that axis using `1f - DALTETECMath.Pow(1f - smoothing, Time.deltaTime)`. Both multiply by `(Vector3)carUp`. The same block also passes `carUp` straight into `Vector3.Dot` with no cast, so `carUp` is probably already a `Vector3` and the cast does nothing.

I'll drop only the casts and leave the scalar factors, their order and the `ForceMode.VelocityChange` argument alone. The float-times-vector product then resolves to the same operator and gives the same torque vector. I'm not rewriting the frame-rate scaling. It's unrelated and would change behaviour. A check should confirm the applied torque is still parallel to `carUp` and equal in size to before for a fixed angle, strength and delta time.